In the grid's search, pressing Ctrl+F (or F3) again should find the next match. Instead, repeated Ctrl+F in the search box restarts from the beginning, so users can never step past the first hit with the keyboard shortcut.

Today a key handler catches Key.F and Key.F3 and calls btnSuche_Click, but it does not mark the event as handled. Separately, txtSuche_PreviewKeyDown resets btnSuche.Content to "_Suchen" on any key, so that a changed search text searches from the start again. When the user holds Ctrl and presses F again, the Ctrl keydown itself reaches the text box's preview handler and resets the button text. The search then starts over instead of continuing. The F keydown probably also travels further than it should, so it may reach the text box too.

I'll skip the reset for LeftCtrl and RightCtrl, because Ctrl alone never changes the text. I'll also set e.Handled after triggering the search, so the shortcut stops there. I'm not trying to whitelist every modifier: Shift still resets, which is harmless. A test should cover several Ctrl+F presses after typing a term, each one moving to the next match, while typing a new character still restarts the search.